The admin page for pipe-diagram reports (管道图报单) has no way for its front end to fetch the report list for the signed-in admin. It should return that list as JSON, scoped to the current admin's staff number, so the page can render its table.

Right now Manager_ProjectControlP only runs Page_Load. That method sets staffNo from Utility.UserInfo.StaffNo_BS, but the page has no data endpoint. Sibling admin pages are getting session-enabled static page methods that return a table as JSON: Manager_ProjectControl.GetProjects, AccountList, UserTypeList. I'll follow the same pattern here so the client can call it the same way through AJAX.

I'll add a parameterless static page method with EnableSession, since it reads StaffNo_BS from the session. It calls the selectSGBD_Admin stored procedure on the BusinessDb connection through Enterprise Library. This mirrors GetProjects rather than the AccessDB helper the account pages use. It returns Tables[0].ToJson(). I'll pass staffNo as a string, as GetProjects does. I still need to check that the procedure's parameter type agrees, because the AccessDB callers pass an Int. The file needs the System.Web.Services, System.Data, System.Data.Common, Enterprise Library and Utility usings. A test should confirm the method returns a JSON array for a logged-in admin and only that admin's rows. It should also cover what happens when StaffNo_BS is empty.